The query-building class in DataProcessing carries a pile of stale and ambiguous using directives. Several namespaces it imports are no longer needed, and some static imports resolve poorly. Tidy the imports so the file compiles cleanly against the current layout of DataDefs and DBCore.

Right now the file that builds metric queries imports DataBase, DataDefs.ContextItems, DataDefs.DataModels.Definitions, DataDefs.DocumentModels.ProcessMining and DataDefs.Extensions as namespaces. It also has static imports of PredictionDescriptor, SqlLayerExtensions, CalculatedMetricExtensions and Helper. Across the project, imports are being tightened. Other files alias KPITypeData, switch DocumentHandler to a static import and fully qualify CalculationParameters.Parameter, so broad namespace imports probably cause ambiguous names. I'll drop the namespace imports this class doesn't need. Extensions becomes a static import, and SqlLayerExtensions is referenced by its full DBCore.SqlLayer path so the bare name can't bind to something else.

The risk is that the dropped static imports (PredictionDescriptor, CalculatedMetricExtensions, Helper) still feed unqualified calls in the body. Those calls need a look and may need qualifying. The test here is mostly the build, with no new ambiguity errors or unresolved names. Existing query-building tests should give the same SQL as before.